The consumable check and loss reports break for any item whose unit quantity (DWSL) is missing, zero or negative. The per-unit figures worked out from that value come out as infinity, NaN or nonsense. Such items should be treated as sold one unit per package, so every row still gets sensible numbers and the report can be produced.

In three places the code reads DWSL from the first row of temp_dt through BLLCommon.ChangeNumber, two of them next to parsing JHJ and CHJ. One is where RCdt rows get their sort place, one is inside the return_dt detail loop that resets KCNum, BCPrice and SalePrice, and one is in a second return_dt block. The value is probably used later as a divisor or conversion factor for prices and stock counts. ChangeNumber likely returns 0 for an empty or unparseable value, and the data may also hold 0 or negatives. Any of these ruins the math for the whole row.

The simplest consistent fix is to set DWSL to 1 right after reading it, in all three places, whenever it is less than or equal to zero. A value of 1 means "no pack conversion", which is the natural default. Guarding each later division separately would scatter the check. Fixing the data would not cover bad values still in storage. Other uses of DWSL elsewhere in the project may still need a look. A test should cover DWSL values of 0, empty, negative and a normal positive value, and check that the normal case gives the same results as before.